When a watched Zenyatta switches into his third-person skill view and back, the spectator camera still goes through older per-hero camera modes: a card-manual mode for the skill view and a Zarya-specific TV mode for the return to first person. Other heroes such as Angel, Genji and Reinhardt are moving to the shared scene camera modes. Zenyatta should use the same shared other-hero skill camera and the shared main first-person camera, so that the skill-view transitions behave consistently across heroes.

Today, when Zenyatta enters the skill view, HeroOtherZenyatta switches the camera controller to CameraModeCardManual and positions the camera with SetCameraOtherPos. On the way back it cancels any pending m__addFVID timer. If the current mode is still CameraModeCardManual, it clears the manual target and schedules ResetCameara for 0.15 s later. ResetCameara checks the mode again, calls base.SwitchFV so this class's own SwitchFV does not cancel the running timer, and then switches to CameraModeTVBaseZarya. Using a Zarya-named TV mode for Zenyatta's first-person return is odd, and it leaves this hero outside the shared camera path the other heroes are adopting.

I'll follow the same pattern used for Angel and Genji. Enter SceneCameraOtherSkillMode, and on exit call its PlayFadeOut in place of the card-specific ClearManualTarget. The 0.15 s delay stays, and ResetCameara then switches to SceneCameraMode_HeroMainFV. The same type has to replace the old one in all three places: the switch on entry, the `is`/`as` check on exit, and the guard inside ResetCameara. If one check keeps the old type, the fade-out or the reset silently never runs.

Keeping the two mode checks matters for an edge case. If something else changes the camera mode during the 0.15 s window, the reset must be skipped rather than forcing first person. A test should pin down two things. Entering and leaving the skill view should end in SceneCameraMode_HeroMainFV with the scene camera attached. A mode change during the delay should leave the camera as it is. Callers such as skills that test curMode for Zenyatta probably need a look as well.